Opening a report through the year selector sometimes produces the wrong report. A flag left set by an earlier menu choice is still True when the next report is picked, so the selector acts on the old one. This happens when that earlier flag was never cleared. Each menu entry that opens the year selector should produce exactly the report the user chose.

The year-selector handlers in this MDI form each set one or more global flags and then call frmSeleccionarAno.ShowDialog(). The selector picks the report from whichever flag is True. Some of its branches probably do not reset their flag, so a stale flag can win over the one set now. tsmPlanContable_Click already tries to handle this by clearing blnBalanceGeneralVeri, blnBalanceCuadre and blnEstadoPG by hand. That covers only part of the set. tsmBalanceGeneralResumen_Click and tsmConciliacionBancos_Click clear nothing at all.

Rather than spread more partial resets, I'll call the shared LimpiarSeleccionAno helper, which is defined alongside the other selector handlers, before each handler sets its own flag. It clears every selector flag at once. In the chart-of-accounts handler, the existing manual False assignments become redundant but do no harm, so I leave them. The dialog's own field blnImpBalanceGralRes is not a global and is outside this reset. Whether the dialog ever clears it still needs a look. A test should open one report, then open bank reconciliation, and confirm that only the reconciliation branch runs.